modXmEdit still references the shared library's types through the old `dllEvreRel_cj` namespace. That affects the bmc existence checks, the unique bkey generator and the XmQx/Wjdj enums. The rest of the project now uses `dllLihe_cj`, including modXlsRepo and the new dialogs. modXmEdit should resolve against the same library, so the project builds against one consistent assembly and new table rows get their codes, keys and default rights from it.

modXmEdit reaches into the shared library in a few places, all under the `dllEvreRel_cj` root. The two new-code generators loop while `DataBase.z_FdValueExist(oDt, "bmc", cNewBh)` reports the code as taken. The second generator also skips "998". When a new row is filled in, bkey comes from `modUniqueId.UniqueStr()`, and the default rights are `Enums.XmAccessQx.XmQx_Full` and `Enums.Wjdj.质控`. Other files already refer to `dllLihe_cj.DataBase` and `dllLihe_cj.Enums`, and the new forms import `dllLihe_cj`. If this module keeps the old root, it either fails to compile or binds to a different copy of the library than everything else.

The fix is to replace the namespace prefix in place and leave the logic alone. The 900 ceiling, the 998 exclusion, the 999 limit and the default rights all stay the same. I could add an `Imports dllLihe_cj` and drop the qualifiers, but the file already uses fully qualified names, and a straight rename keeps the change minimal. It also avoids clashes with local names such as Enums. I need to confirm that `dllLihe_cj` actually exposes `modUniqueId`, `DataBase.z_FdValueExist`, `XmAccessQx.XmQx_Full` and `Wjdj.质控` with the same meanings. Otherwise rows would silently get different default rights.

The project reference has to point at the new assembly, and I should search the remaining files for `dllEvreRel_cj` or `dllEvrerel_cj` in either case. A check should confirm that the generated codes still skip existing ones, that 998 is never returned, and that a new row gets a non-empty bkey and the same rights values as before.